The duel (JueDou) round on the adventure kin detail page scales monster stats the wrong way round. A monster's maximum attack is scaled by the round's HP offset, and its HP by the attack offset. Enemies therefore come out too strong or too weak.

Separately, leaving or refreshing the page releases the displayed avatar objects, but the page keeps references to them afterwards.

Stats should follow their matching offsets, and the page should hold no released avatars.

Where the page builds the right-side hero list for a duel, it reads each monster's attributes and multiplies them by offsets from Single<AdventureKinData>.Instance.JueDou, given in ten-thousandths. Today ATK_MAX is scaled by hp_offset and HP by attack_offset, which looks like a copy-paste swap. I'm swapping those two back so that ATK_MAX uses attack_offset and HP uses hp_offset. DEF also uses attack_offset today. Whether that is intended or DEF needs its own offset still needs a look at the data definition, so I'm leaving it alone. A test should set attack_offset and hp_offset to different values, for example 15000 and 20000, and check that a 200 attack becomes 300 while the HP doubles.

In three places, the page loops over m_show_avatars and hands each GameObject back to AvatarBank.GetSingle().ReleaseGo, but it never empties the list. On the next refresh or close, the loop probably releases the same objects again. Those objects may already be in use elsewhere by then. I'm clearing the list right after each release loop. In the third spot, the release sits inside a condition, so the clear goes after that block and runs either way. An edge case worth testing is two refreshes in a row followed by closing the page: each pooled object should be released exactly once.